The GPS12 device target code still uses bare numbers in several places: the loader application-status address written during boot and firmware handling, the indexes into the XDATA memory map for the oscillator and power blocks, and the number of alarm types in the user-store save and load loops. These numbers say nothing about their meaning and can drift from the real layout or enumeration. Each of these spots should state in the code what it refers to, while the device keeps getting exactly the same reads and writes as now.

Right now the loader-page write of the 0xaa marker and the boot-page write of zeroed bytes both go to address 65503, typed in directly. The PPS offset update writes to m_XMemory[1] + 47. The power read uses m_XMemory[5]. The alarm setup is copied to and from the user store with loops bounded by 10. None of this is wrong yet, but a reader can't tell that 65503 is the app-status slot in loader storage, that index 1 is the oscillator block and 5 the power block, or that 10 is the number of alarm types. If the alarm enum grows, the loops quietly miss entries.

The class probably already has names for all of these: FSADDR_STORAGE and LDR_ADDR_CONST_APP_STATUS for the loader layout, a GPS12_XMEM enumeration with OSC and POWERS members, and GPS12_ALATYPE with a COUNT member. I'd rather reuse them than add new local constants, so the meaning stays in one place. Before I swap anything in, I still need to confirm that FSADDR_STORAGE + LDR_ADDR_CONST_APP_STATUS comes to 65503, that OSC is 1 and POWERS is 5, and that COUNT is 10. Otherwise this stops being a pure cleanup and starts changing what goes to the hardware.

The address sum needs a ushort cast, and the enum values need int casts where they serve as array indexes or loop bounds. The +47 offset into the oscillator block stays a literal, since I don't know of a name for it. m_Alarm.Setup and the store region at USTORE_OFFSET_ALA must hold at least COUNT entries, which I should check. A useful test would record the page, address and payload for the boot status writes, the PPS write and the power read, and save then reload the alarm setup through the user store, checking that everything is byte-for-byte the same as before.